The Tendering project does not compile because of how the generated ContractNoticeViewControllerGenerated controller is put together. Its partial parts do not agree on the base class: one names the Fenlalio BusinessLineControllerBase with its full namespace, another names an AlneDex one, and others leave the name to whatever their usings bring in. Several parts also declare the same members, such as _tblFinancialSettingsTable and AREA_NAME. Every part should name the same base class and declare each member only once, so the controller builds again and behaves as before.

This part of ContractNoticeViewControllerGenerated names its base with the full namespace, Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of ContractNoticeViewModel. It also declares a long run of protected view-element fields, _tblFinancialSettingsTable among them. Another part names AlneDex.BLTemplate.Mvc.Common.Controllers.BusinessLineControllerBase. Others write a plain BusinessLineControllerBase of ContractNoticeViewModel, and that name resolves through each file's own usings. C# requires all parts of a partial class to agree on one base class, so this disagreement alone breaks the build. On top of that, _tblFinancialSettingsTable and AREA_NAME are each declared in more than one part, which gives duplicate-member errors.

The fix that is easy to keep in sync is for every part to write the same plain name, BusinessLineControllerBase, with the model fully qualified. I will not spread a long namespace through every file. In this file the plain name should resolve through the using for Fenlalio.CommonLibrary.MvcLib.Controllers. The risk is ambiguity. Some of the usings here look unused, for example Fenlalio.CommonLibrary.Mvc.Controllers.ControllerContainers and the older Mvc.Structures.ServerControls namespaces, and they may also contain a BusinessLineControllerBase or clash with other simple names. So I am dropping the ones the file does not need, along with the localization and XmlConfigHandling usings. The other parts drop their extra usings, such as AlneDex.BLTemplate.Mvc.Globals.Controllers and AlneDex.BLTemplate.Mvc.Controllers.Base, for the same reason.

For the duplicate members, I am removing _tblFinancialSettingsTable from this part. The other parts I can name also drop their copies: the repayment-plan file, and the compliance file that keeps only empty #region markers. That means I still need to confirm that exactly one remaining part declares the field. Otherwise code that assigns or reads it will fail to compile for the opposite reason. The same check applies to the compliance fields the compliance file stops declaring, like _trComplianceRow, _tdComplianceFieldCell and _trComplianceRowTdCell3, since its builder methods still assign some of them. AREA_NAME also needs exactly one surviving declaration if anything still reads it.

Edge cases are about name resolution more than runtime behaviour. Two files can both say BusinessLineControllerBase and still bind to different types, because each file has its own usings. I need to check that every part's usings lead to the same Fenlalio type, and that nothing left in the files still puts an AlneDex BusinessLineControllerBase in scope. If the AlneDex base added behaviour that this controller relied on, that behaviour goes away, so it still needs a look. The fully qualified MVCView field types in this file stay as they are and do not depend on the usings I remove.

The first test is that the project builds. Beyond that, a reflection test should check that ContractNoticeViewControllerGenerated's BaseType is the Fenlalio BusinessLineControllerBase closed over ContractNoticeViewModel. It should also check that _tblFinancialSettingsTable exists exactly once as a protected field of type MVCViewTable. The existing tests that build the compliance rows and the financial settings table should still pass unchanged.